The event provider's Init method finds the connection point with an IID written as a raw byte array. That value can silently drift from the event interface's declared GUID and is hard to verify by eye. It should take the IID from IBeldeVexScanEvents, and the code around it should be simpler.

Right now Init builds the IID for FindConnectionPoint from a sixteen-byte literal. It fetches the point into a local cpoint, which starts as null, and then copies it into m_ConnectionPoint through a cast to the type it already has. The literal is the weak spot. Nothing ties it to IBeldeVexScanEvents, so if the interface's GuidAttribute ever changes, the provider asks for the wrong connection point. That only shows up at runtime, as a failing HRESULT thrown as an exception. Reading typeof(IBeldeVexScanEvents).GUID makes the interface declaration the only source of the IID.

The local and the cast do nothing. The out parameter already has the field's type, so I can pass m_ConnectionPoint as the out argument. If FindConnectionPoint throws, the list is still not created, which the existing comment depends on. I should confirm that IBeldeVexScanEvents carries an explicit GuidAttribute. A test should check that typeof(IBeldeVexScanEvents).GUID equals the IID the provider used before, so the connection point it finds does not change.